The service proxies, including the organization one that handles user contexts, email addresses, postal addresses, phone numbers, instant messenger addresses and other contacts, each have a binding for the service they talk to. When a call goes out, that binding is ignored. Every request is sent over the single binding set up in ServiceClientFactory. A service that needs different transport settings from the global default can't be reached with its own settings. Each call should use the binding belonging to the proxy that makes it. The shared factory binding should still apply when a proxy has none of its own.

Each organization proxy method follows the same pattern. It registers the call with ClientsProfiler.CallingApi, builds a TorveNor.Net.WCFCallInfo, and fills in ServiceUrl from `url`, the MethodName literal, the ReturnType where the operation returns a result, and the parameter list. It then hands the result to the shared MakeWCFCall helper. That helper takes its binding only from ServiceClientFactory.Binding and throws InvalidOperationException ("ServiceClientFactory has not been set up") if that is null. So the `binding` in scope in these methods never reaches the wire. The URL is per proxy, but the transport is always the global one.

The cause is that WCFCallInfo describes where and what to call, but not how. To fix it, the call description has to carry a binding. The helper then needs to prefer that binding and fall back to ServiceClientFactory.Binding when it is absent. With `callInfo.Binding ?? ServiceClientFactory.Binding`, any caller that doesn't set a binding behaves exactly as it does now. The existing null check still throws the same message when neither binding is available.

I considered two other routes. One is to swap ServiceClientFactory.Binding to the proxy's binding around each call. That mutates shared static state, and concurrent calls to different services would race. The other is to add a binding argument to MakeWCFCall. That changes its signature for every caller at once, with no gradual path. WCFCallInfo is already the object that describes a single call, so a nullable binding on it fits. It also lets callers adopt it one at a time.

In this file, the change is one assignment, `callInfo.Binding = binding`, placed right after ServiceUrl in every method. The methods covered are the user-context getters (the call whose MethodName is "GetPasswordUserContext", and GetGuestUserContext), the email, address, phone, instant messenger and other-contact methods, and the first method in the file. I'll put it next to ServiceUrl so the endpoint and its binding read together. The existing comments about literal method names, return types and parameter types stay as they are. Where `binding` comes from still needs a quick look to confirm it is the proxy's configured binding and not something else in scope. If it can be null, the fallback handles that.

The same omission is probably in every proxy that builds a WCFCallInfo. That includes the module, database-integration definition, profiler control, container ServiceAlive, API service, server management, SSO, service management and report design clients. Each names its binding differently (Binding, LocalBinding, b, serviceBinding, service_binding, localBinding), so each gets the same one-line assignment with its own variable. The helper's summary comment also needs updating to say the call goes over its own binding, or else the one set up in ServiceClientFactory.

Tests should pin down three things. First, when WCFCallInfo carries a binding, MakeWCFCall uses it even if ServiceClientFactory.Binding differs. Second, when it carries none, the factory binding is used as before. Third, when both are null, the same InvalidOperationException is thrown. For this proxy, one or two representative methods, say GetGuestUserContext and AddEmailAddress, should be checked to hand the helper a call info whose Binding is the proxy's binding. That catches a method that was skipped.